The invoice-import grid in the import panel is still declared under the meaningless field name c2cf30b85623ce06d3a29da29a9638428. The same field appears in the designer setup of other forms, in the master/detail filtering, in grid-property save and edit handlers, and in the row-header painting. That name makes this code hard to read and easy to mix up with the other opaque grid field next to it. The grid should carry a descriptive field name everywhere it is referenced. Runtime behaviour must stay the same, and saved grid layouts must keep loading.

Today the grid field c2cf30b85623ce06d3a29da29a9638428 is declared and constructed in this designer file. It gets a fixed 500 by 150 size and the grsWhiteWhite settings, and it is added to flpImport. A companion form does the same with flpImportPurchase. The form code uses the field as the master grid. Its CurrentID, with -1 meaning no selection, drives a RowFilter on INVOICE_IMPORT_ID. Its snifImport cell value picks the SpecialBackColor and the red or green row-header marker. It is also the grid passed to GridFunctions.SaveGridProperties and EditGridProperties. None of these uses tells a reader which grid is meant, and it sits right beside c07df75b5ce23b41865afe72199fbc133, which is just as opaque.

I will rename only the C# field, to grdInvoiceImports, following the existing grdInvoices and grdInvoiceLines pattern. The control's Name property stays the old string "c2cf30b85623ce06d3a29da29a9638428". SaveGridProperties and EditGridProperties take the grid plus the form Name. They probably key the stored layout on the control's Name, though I still need to check GridFunctions. If I changed the Name string, users could lose their saved column layouts, so keeping it is the cautious choice. I am leaving c07df75b5ce23b41865afe72199fbc133 alone to keep this step small.

The rename has to be applied consistently wherever the field is referenced. That means the declaration, construction and layout block here, the identical block in the purchase-import designer, and every use in the form code. Those uses include the CurrentID filter, both grid-property handlers, the SpecialBackColor switch, and both row-header paint handlers, one of which compares against lookup calls I am not changing. Missing one breaks the build, so the compiler catches any miss. A project-wide search for the old identifier should then find it only inside the Name string literals.

The comment noting that INVOICE_IMPORT_ID may not exist in the header table describes an existing dependency, and the rename does not touch it. A test should check four things: the build succeeds; selecting a master row still filters the details; Y and N rows keep their colours and markers; and a layout saved before the rename still restores.